Several local names in the Bluetooth manager and related view models don't say what they hold. There is `combinedToken` for a token that comes from a single source, `systemConnectedDevices` and `systemConnectedDevices2` for the Telit and Renesas paired-device lists, `flag` for the smart-features result, and `wiseRegistrationCancellationToken` for a token source. Readers are misled about what these variables contain. The names should describe their contents, and behaviour must stay exactly the same.

In the tuning scan, `combinedToken` is just `cts.Token`, taken after `CancelAfter(_timeOutMilliSeconds)`. Nothing is combined or linked. The name suggests a linked token and sends readers looking for a second source that isn't there, so I'll call it `scanToken`. In `IsDevicePaired`, the method calls `GetSystemConnectedOrPairedDevices` twice, once with `TelitGattIdentifiers.TerminalIoServiceId` and once with `RenesasGattIdentifiers.CommunicationServiceId`. The results are named `systemConnectedDevices` and `systemConnectedDevices2`. The "2" hides which chipset each list covers. Naming them `telitPairedDevices` and `renesasPairedDevices` makes the two loops read on their own.

This is a rename only. The filters, the address comparison with `InvariantCultureIgnoreCase`, and the early return on a match all stay as they are. I'm not going to merge the two loops into one query. That would be tidier, but it changes the call pattern into the adapter, and that belongs in a separate change. The same pass covers the other files. `flag` becomes `smartFeaturesSet`, and `wiseRegistrationCancellationToken` becomes `registrationCancellationTokenSource`, because it is a source, not a token. The shared 10 s budget stays as it is. Existing tests should pass unchanged. A useful check is that `IsDevicePaired` still returns true for a device that appears only in the Renesas list.